Looking up domains by node and language, or by node, language and domain name, throws a null reference exception when any domain record has no associated node. Such records should simply be ignored, so lookups still return the matching domains or null instead of failing.

Both lookups call GetAllDomains(session) and then filter in memory on x.UmbracoNode.Id. One filter keeps the matches for nodeId and languageId with Where and ToList. The other takes the first match on node, language and DomainName with FirstOrDefault. If a domain's UmbracoNode reference is null, reading .Id throws. So a single orphaned domain, probably one left behind after its node was deleted or never linked, breaks every lookup by node and language, and any lookup by name that reaches it before a match.

I add an UmbracoNode != null check at the start of each predicate. The && short-circuits, so orphaned domains are skipped and never dereferenced. A domain with no node cannot match a node id anyway, so the results do not change. The documented behaviour of returning null when nothing matches stays as it is. A test should put an orphaned domain next to matching ones and check that both methods return the right results without throwing.